The JNI binding callbacks and static-field getters for the NanoHTTPD server bindings keep assigning results to a temporary `__ret` local and then returning it on the next line. This adds noise to code people have to read and review. They should return the expression directly, with no change in behaviour.

Right now the connector for `ServeFile` converts the native arguments with `DoNotTransfer`. It stores `JNIEnv.ToLocalJniHandle(__this.ServeFile(p0, p1, p2, p3))` in an `IntPtr __ret` and immediately returns it. The same two-line pattern shows up across the bindings: the `GetIndexFilesForMimeType` and `GetWebServerPlugin` callbacks, the `DecodeParameters`, `DecodePercent` and `Serve` connectors, and static-field getters such as `INDEX_FILE_NAMES`, `ACCEPTED`, `DELETE`, `GET`, `HEAD` and `OPTIONS`. The temporary does nothing.

I'll fold each assignment into a direct return. For the getters, I'll nest `GetStaticObjectField` inside the `GetObject` or `FromJniHandle` call. Evaluation order and ownership stay the same. The local reference is still created once and still passed with `TransferLocalRef`, so nothing is leaked or freed twice. A null result still maps to a null handle. Other generated files with the same pattern probably need the same pass. Tests should confirm that `ServeFile` still returns a valid local reference, or null, to Java, and that the static fields still resolve to the same objects.